The WinMM jobs test suite only runs on machines where the native LAME MP3 library is installed. One playback test encodes its own MP3 take by calling that library directly. Where the library is absent, the test cannot load it and fails for reasons that have nothing to do with the recorder. The suite should build and run on any machine that can run the other WinMM tests, with no extra native encoder installed. The remaining WAV and PCM playback checks should keep working as they do now.

Today `WinmmJobsTests` has a test, `AnMp3TakePlaysForTheLengthOfItsFrames`, that builds one second of a 440 Hz sine at 44100 Hz. It encodes that tone to `tomada.mp3` through a nested `Lame` helper and points `WINMM_OUTPUT_FILE` at a raw PCM file. It then plays the take through `RecordingPlayback` and checks several things:
- the duration is one second;
- the position after a 400 ms wait falls between 0.35 and 0.6 seconds;
- the state reaches Stopped within the 2000 ms pump;
- the wall clock falls between 1.0 and 1.4 seconds;
- the captured output has 44100 frames, a frequency within 2 of `Microphone`, and an amplitude between 0.47 and 0.53.

The `Lame` helper is nothing but `DllImport` declarations against `libmp3lame.so.0`, plus an `Encode` method. That method runs the encoder, flushes it, and copies the LAME tag frame over the start of the file.

The trouble is that dependency. `libmp3lame.so.0` is a shared object that has to be present on the machine running the tests. Nothing in the suite provides it. Where it is missing, `lame_init` throws when the P/Invoke tries to load it. So the test fails because of the environment, not because of anything in playback. That makes the whole suite's result depend on an optional system package. A red run there tells me nothing about the recorder.

There are other options. I could bundle a pre-encoded MP3 as a fixture, which adds a binary file whose exact frame layout and LAME tag I would have to trust without regenerating it. I could guard the test with a runtime check and skip it, which hides the gap instead of closing it and leaves the interop code in the file. I could write an encoder in managed code, which is far out of proportion for one test. Removing the test and its helper together keeps the suite self-contained. That is the point of this task. The loss of MP3 playback coverage is real, and if it matters it deserves its own approach later, not a native dependency buried in a test file.

With `Lame` gone, the `System.Runtime.InteropServices` import has no remaining users in this file, as far as I can tell. It was only there for `DllImport`, so I drop it, but I'll confirm there is no other `DllImport` or `Marshal` use first. `System.Linq` stays: the helper used `Take` and `Concat`, but the file probably uses LINQ elsewhere, and removing a still-needed import would break the build, so I leave it. The `Pcm` class, with its `Raw`, `Frequency` and `Amplitude` analysis, stays because the other playback tests still need it. So does the `Microphone` value the assertions compare against, which I expect other tests reference. `Stopwatch` from `System.Diagnostics` was used here too, so I'll check that import is still needed elsewhere before deciding anything about it, and I lean towards leaving it.

Edge cases are few, because nothing in production code changes. `RecordingPlayback` keeps whatever MP3 handling it has; only the test of it goes away. The `WINMM_OUTPUT_FILE` environment variable was set in this test. Other tests likely set it themselves, but I should glance at the fixture's `Dispose` to make sure no test relied on this one leaving it set.

For verification, the suite should compile without the interop import and run to completion on a machine with no LAME library installed. The remaining WinMM tests should pass unchanged. No test should try to load `libmp3lame.so.0` at any point.